Callers that send a single employer certificate in the EDIAEDSAGE envelope have to pass six batch-related arguments as null just to name the sending application. They need a shorter entry point that says no batch information is given and still reports whether the client took the transfer.

The existing helper in this file ends by returning ret, and the real work sits in AEDMultipleHelper.EnvoiFluxDirect. That method takes six batch parameters in addition to currentVersionDS, nomApplication, infosProduit, test and ref transfertOK. A one-certificate send has no batch data, so each caller ends up repeating six nulls in the right positions, which is easy to get wrong. The DADS-U side is getting a similar V4 overload without batch information, so the two should stay alike.

I'll add a thin static EnvoiFluxDirect overload that forwards to AEDMultipleHelper and passes null for the six batch slots. I'm not copying the AppelDirect/Formate body, because AEDMultipleHelper already builds the envelope and posts it. transfertOK passes through by ref, so it probably reflects PostDeclaration's Guid check. A test should confirm that the batch elements are left out of the envelope, that nomApplication shows up, and that transfertOK turns false when the client refuses.